The engineering-allowed setting on UnitString is stored and exposed as a bare integer (1 or 0). Callers can't tell from the type what values mean or which are valid. It should be a self-describing, typed value so misuse shows up at compile time and code reads clearly.

Right now the UnitString constructor that takes a bool maps it to 1 or 0 and stores that in EngineeringAllowedFlag, a public int property with a private setter. Nothing stops other code from comparing against arbitrary integers, and readers have to guess the meaning. I'd rather expose an enum, AllowEngineeringUnits, with Yes and No, and have the constructor pick between those. A plain bool would also work, but the property is already named as a flag and an enum leaves room for more states later. It also reads clearly at call sites.

Because the property's type changes, every consumer that compares it to 1 or 0, or does arithmetic or serialization on it, has to be updated. I still need to search the project for those uses. If the value is persisted or passed across a boundary as an int, I probably want the enum's underlying values to stay 1 and 0. Tests should check that passing true gives Yes and false gives No. They should also check what the single-argument constructor leaves the property set to by default.